In the select-business-line screen, a previously chosen channel type stays selected, and stays highlighted, after the user picks a different branch or business line. Changing either of these should clear the channel type choice so that a stale selection from the earlier context cannot carry forward.

Right now the setter for the selected branch stores the new value and calls FetchBusinessLinesAsync. The setter for the selected business line stores its value and maps it to SelectedBusinessLineIdEnum, where a null selection becomes enum value 0. Neither setter touches SelectedChannelType, and neither touches the IsSelected flags on the items in ChannelTypes. So after a branch or business line change, both the view model's selection and the visual highlight still point at the old channel type. That choice may not make sense for the new context.

In each setter, inside the existing guard, I'll set SelectedChannelType to null and clear IsSelected on every item in ChannelTypes. I need both steps, because the highlight is probably driven by the per-item flag, so nulling the property alone would leave the item looking selected. Keeping the reset inside the guard means re-picking the same branch, or a business line with the same Id, won't wipe the choice. A test should change the branch, and separately the business line, then check that SelectedChannelType is null and that no channel type is still marked selected.